Renaming a serialized class and namespace with SerializerHelper.RenameNamespace misbehaves in two ways. An array of a different class whose name begins with the source class name gets renamed as if it were the source array. The xmlns declarations on an element also end up wrong after the move. Only the exact array name should be renamed, and namespace declarations should follow the elements, so that the rewritten XML still reparses to the right names.

Right now the array check uses StartsWith("ArrayOf" + sourceClassName). With source class "Item", an element called ArrayOfItemNote matches and is turned into ArrayOf plus the destination class name, which loses "Note" and produces the wrong type. Both branches have this check: the one that builds a namespace-qualified name and the one for unqualified names. I want an exact equality comparison in both places. That way ArrayOfItem is renamed, and ArrayOfItemNote keeps its local name but still moves to the new namespace. The attribute loop has a separate problem. It iterates element.Attributes() but tests and slices element.Name.NamespaceName, so every attribute is handled according to the element's own namespace. The xsi prefix declaration or i:nil could be treated as a match even though its value has nothing to do with the source namespace. I'll test attribute.IsNamespaceDeclaration, compare attribute.Value case-insensitively with StringComparison.OrdinalIgnoreCase instead of ToLower(), and build the destination from the attribute's own value up to its last "/".

The test should parse an ArrayOfItemNote in the Old.Ns data-contract namespace, with an xmlns:i declaration and an i:nil child, and rename Item/Old.Ns to Thing/New.Ns. It should then assert four things. The root becomes ArrayOfItemNote in New.Ns. The default xmlns value follows it. The xmlns:i and nil values are unchanged. The serialized document reparses to the same root name, which catches any declaration left pointing at the old namespace.